Opening the NFC-e screen crashes with an unhandled exception when the "idEmitentePadraoNFCe" parameter is not set and no emitter is passed in. It should instead fall through to the existing "emitter not found" handling. The CEST lookup flow, which opens a dialog and saves the chosen CEST to the product through a separate context, also leaves the dialog form and that context open each time it runs. Both should be released once they are no longer needed.

Right now, when idEmitenteUtilizar is not greater than zero, the code calls ValorParametro<int?>("idEmitentePadraoNFCe").Value. If the parameter is missing, that nullable has no value, and reading .Value throws before the lookup in modelo.emitente is ever reached. The next step already checks whether FirstOrDefault returned null. So if I fall back to 0 with the null-coalescing operator, a missing parameter ends up in that same branch. I assume 0 is never a real emitente id. That should be confirmed, but the id > 0 test on idEmitenteUtilizar suggests ids start above zero.

In the CEST path, frmLoc comes from Funcoes.exibeUserControl and is shown with ShowDialog. A form shown modally is not disposed when it closes, so each lookup leaks a form and its handles. I can dispose it right after ShowDialog. That is fine because I only read uc.cestSelecionado afterwards, and that is a plain property already set on the control. It probably survives disposal, though it is worth checking that the getter does not touch any controls. The separate ZalroLixEntities instance, modeloContinuacao, is also never disposed. Wrapping it in a using block keeps the separate-context behaviour that the comment describes while releasing the connection. I am not changing the chance of a null itemCo here.

For tests, I want two cases. First, with the parameter missing and no emitter passed in, the screen should follow the nfe == null path and not throw. Second, picking a CEST should still persist codigoCest on the product.